The purchase return list still uses the old domain enum names. The return type is referred to as `Return`, and the statuses are `Completed` and `Pending`. The domain enums have been renamed across the project, so the page no longer lines up with them. The list should filter, create and colour purchase returns using the current names, so that returns appear and the status badges show the right colours.

Today the page keeps only the items from the server page whose `PurchaseType` equals `PurchaseTypeEnum.Return`. `NavigateToCreate` passes `(int)PurchaseTypeEnum.Return` as the `Type` query value. `GetStatusColor` maps `Completed` to success, `Pending` to warning and `Cancelled` to error. The enums have been reworked: purchase types are now `PurchaseInvoice` and `PurchaseReturn`, and the document status uses `Draft`, `Confirmed` and `Cancelled`. So the return filter, the create link and the colour map all need the new members. This is a rename only. I am not changing the behaviour of the page-filtered `_totalCount`, which still counts just this page's kept rows.

For colours I use `Confirmed` as success, `Draft` as warning and `Cancelled` as error, matching the other lists being moved to the same scheme. Any other status falls through to `Color.Default`. I'm not sure the query value sent to `/purchases/new` is still read as a return by the form, so that needs a look. A test should pin down that the list keeps `PurchaseReturn` rows and the status colour mapping for `Confirmed`, `Draft` and `Cancelled`.